The dialogue code in PlayManagment reaches the Vocebulary component through local variables whose names are inconsistent and hard to read. Most scenes use the misspelled `taklkS`, the hand-over scene uses `voceS`, and the pizza "no money" branch fetches a Vocebulary into `Ss` that it never reads. Anyone adding a new talk scene or a new language table has to puzzle over these names. I want one clear, consistent name for the vocabulary lookup in every part of the class and no dead lookups, with no change to the text, timing or animation of any scene.

PlayManagment is a partial class spread over several files, and each dialogue coroutine follows the same pattern. It grabs the first one or two Text children of canvasMessage, calls GetComponent<Vocebulary>() into a local, then branches on _currentLang. The value 1 picks the Rus table, 2 picks Esp, and anything else falls back to Eng. It writes talkNRus/Esp/Eng[i] into txtMess or txtMess1, with WaitForSeconds calls and animator triggers between lines. The Talking1 scene reads talk1 indices 0 to 5, the talk3 scene reads 0 to 3, the talk8 scene reads 0 to 4, and the talk10 scene reads 0 and 1. The hand-over scene first assigns talk32Rus/Esp/Eng to local string array variables. In the pizza money check, a Vocebulary is fetched into `Ss` right before the message is built from PizzaNoMoneyString using _currentLang as an index.

Nothing here is functionally broken. The problem is readability and consistency. `taklkS` looks like a typo of "talk", `voceS` is a different spelling of the same idea, and `Ss` says nothing at all. Because the scenes are near-copies of each other, people extend them by copying, so these names keep spreading. The `Ss` local is worse than a bad name: the branch asks for a component and then ignores it, and a reader will reasonably assume it matters.

I am renaming every one of these locals to `voc` throughout the class and deleting the unused `Ss` line. Before I delete it, I need to confirm that nothing later in that block references `Ss`. The message there comes from PizzaNoMoneyString, not from the fetched component. The code also suggests a bigger cleanup. I could cache Vocebulary in a field once instead of calling GetComponent in every coroutine, or fold the repeated three-way language branch into a helper that takes the three arrays and an index. I am not doing either of those now. A cached field changes when the component is looked up, which matters if Vocebulary is added or enabled late. A helper touches every scene's control flow. A pure rename keeps the change mechanical and easy to review, and those refactors can follow on top of a consistent name.

Since this is a partial class, the rename has to cover every file where these scenes live, not just the one with most of the dialogue. That includes the talk10 coroutine using `taklkS` and the talk32 hand-over using `voceS`. I also need to check that `voc` does not collide with a field or property of the same name anywhere in PlayManagment. A local with that name would silently shadow such a member inside these methods. I also need to check that no coroutine declares a second `voc` in an inner scope.

Nothing about indices, language codes or timing should move. Every `[n]` stays at the same n, every branch keeps its `_currentLang == 1` / `== 2` / else shape, and every WaitForSeconds value and SetTrigger call stays where it is. I will still scan for a missed occurrence. The compiler will catch any stray `taklkS` as an unknown identifier, which is the main safety net here.

For verification, the key check is that the project compiles with no leftover references to the old names. Beyond that, a test or a manual run should pin down that each scene shows exactly the same lines as before for language codes 1, 2 and a fallback value. That covers talk1, talk3, talk8, talk10 and talk32. The pizza no-money message should also still appear and read from PizzaNoMoneyString for each language.